Writing a rearrangement to FASTA fails when the V alignment has no Cys2Start feature, in both the byte and the PMF versions. Such a map should still produce its FASTA text, with the V rows written out and no cut after the cysteine.

Both FASTA overloads work out vStart as one more than the query index at position cys1Position - 1. cys1Position is set from Features[GeneFeatures.Cys2Start] + 2 only when that feature is present. Otherwise it probably keeps its starting value of 0. The code then reads rm.VPair.Index[-1], which is out of range and throws before anything is written. The PMF overload repeats the same expression so that its D and J padding matches the byte layout, so it fails the same way.

The simplest fix is to guard on cys1Position > 0 and set vStart to 0 when it is not. That keeps the layout aligned from the start of the sequence, and the D and J padding in both overloads stays consistent. I could look for the cysteine some other way, but that would make up a feature the map does not have. A test should build a prealigned V pair with an empty Features dictionary and no D or J. It should check that both overloads return the two V rows in full, followed by the "No D" and "No J" records.